The main window can list a folder of PDFs and show how many images each one holds, but nothing can be done with that list afterwards. There is no way to pick an output folder except typing into the box, and no way to start extraction from the window. Users want to choose an output folder, press one button, and get each listed PDF's images written into a folder structure under the output that mirrors the source. PDFs with no images should leave nothing behind, and files in sub-folders should keep their relative place.

Today the window has a source box with folder and file browse buttons, an output text box, the tree, and a progress bar and status line. ExtractImages already walks srcMboxFiles and writes images out, but it is private and nothing in the window calls it. So the tree fills up and nothing happens next. Two things are missing: a browse button beside the output box, and an Extract button near the status line. Extract should clear srcMboxFiles, fill it from the tree, reset the two flags the worker checks, and run ExtractImages on the thread field the listing already uses.

To fill srcMboxFiles I plan to walk the tree recursively. I can tell nodes apart by Tag: file tags end in ".pdf", folder tags do not. The order matters. The comment in ExtractImages says the count of consecutive files carries on only while files share a folder, so it counts per folder only if srcMboxFiles keeps one folder's files together. A plain depth-first walk would mix a node's files with its sub-folders' files. So I add every PDF under a node first, then recurse into its children.

That counter is also off. When the folder changes it drops back to 1. And while strLastFolder is still empty, the first file counts as a continuation and increments. I want it to start at 0 on every new folder and on the first file, and to go up only while the folder stays the same. I'll fix the comment to match. Whatever reads iFileNumber afterwards still needs a look to be sure a zero start fits it.

The folder browse handler already has the dialog logic inline. I'll pull that into a small BrowseFolder helper that returns the chosen path, or null on cancel. Then the source and output buttons can share it instead of copying the dialog code. The source handler sets cb9f984267850349851104f4265872cc2 to false, sets strSourceDirectory and c3fc0eeb4382928170fe2236d79f45f87 to the path, sets the text box, and starts listing. The output handler only sets c403b5e8c81a50f9da8e6bea2c1090648.Text. In the designer I need to declare both buttons, place them, wire their Click events, and add them to the Controls list.

For tests, ExtractImages and the new tree walk have to be internal. The existing listing test only set strSourceDirectory and the text box. I'll give it a ListFolder helper that sets the same fields the browse handler does, so listing in tests matches what a user gets. ExtractImages shows message boxes, which would block a test run on the test thread. I'll use a WinForms Timer ticking every 100 ms that closes every open form except MainWindow while the action runs.

The new test builds a source folder containing a PDF with two images, one with none, several with one image, and one in a sub-folder. It lists the folder, sets the output, fills srcMboxFiles from the tree, and runs ExtractImages directly. It should pin down the exact set of files written. Each should be output/source/<pdf name>/0.JPEG, including sub/inner.pdf, for the files the trial lets through. Each file should start with the JPEG bytes 0xFF 0xD8, and there should be no folder for the image-less b.pdf.